The differences-game controller works, but it is hard to read and maintain. Simple comparisons and arithmetic are wrapped in needless casts and parentheses. Components are cast to Component or UnityEngine.Object just to reach a transform or to null-check. Some temporaries only copy other values, and a few names do not say what they hold. We want the controller rewritten in plain, idiomatic C#, matching the cleanup going on in the other game scripts. The game must behave exactly as before: same grid layout, tile names, timings, tween parameters and tap handling.

Today the controller spells everything out the long way. Loop bounds such as the Fisher-Yates loop compare `(i) > ((int) 0)`. Length checks on `arrayDiferencias` and `arrayNumeros` cast zero to int. Every use of `posicionador` goes through `((Component) posicionador).transform`, and parenting uses `((Component) this).transform`. Null checks on `diferenciaActual` cast both sides to `UnityEngine.Object`, sometimes negated as `!(a == b)`. Float arguments are written `(float) 0`, `(float) 1` or `(float) 100`. None of this changes what the code does, but it hides the logic that the comments try to explain, such as the grid spacing and the staggered start delays.

The plan is a mechanical, behaviour-preserving cleanup, with one eye on implicit conversions. Dropping the `Component` casts is safe because `posicionador`, `this` and `diferenciaActual` already expose `transform` and `gameObject`. The null checks become `diferenciaActual != null`. Since `diferenciaActual` is a Unity component type, that still uses Unity's overloaded equality, so a destroyed object still reads as null. Int literals passed where a float parameter is expected convert implicitly: `terminarDiferencia(0)`, `iniciarDiferencia(n, 0)`, `bienDiferencia(0)`, `Physics.Raycast(..., 100)`, `new Vector3(0, 0, 60)` and `WaitForSeconds(1)` all stay floats. The stagger `i * kDelayDiferencias / 2` stays a float expression as long as `kDelayDiferencias` is a float. The comments treat it as 0.12, so that is probably the case, but I should confirm the declaration.

The case that needs care is values placed into iTween hashtables. These are boxed as `object`, so no conversion to float happens. If I wrote `argsAparecer.Add("delay", 0)`, it would box an int, and iTween probably casts that entry to float, which would fail on unboxing. So that entry must become `0f`, not `0`. I also want to check that the other hashtable entries, such as `kTiempoAnimacionReorden * 2` and `k_TiempoAnimacionAviso`, are already floats. The `amount` Vector3 is fine because the conversion happens in the constructor, before boxing.

In the grid builder, `xVar` and `yVar` are just copies of `leftPos` and `topPos` that are never changed. I will use the originals directly. The known quirks stay as they are for now, because this cleanup must not change layout: integer division for `ancho`, and division by zero when there is one row or one column. In the tap handler, `tagObj` holds an object name, not a tag, and `instanceSize` is the prefab name's length. I will rename them `nombre` and `largoPrefab` so the prefix match against `diferenciaPrefab.name` reads correctly. The `Substring(0, Mathf.Min(...))` call needs no casts, because `Mathf.Min` on two ints already returns an int.

One wait deserves more than a literal. In `nuevaDiferencia`, after `reordenarDiferencias()`, the routine waits `(float) 1`, and the comment says this waits for the reorder tween, which lasts `kTiempoAnimacionReorden`. Using that constant keeps the two in step if the tween time is ever tuned, and it changes nothing today while the constant is 1 s. The final one-second wait before "Juego Comenzado" is not tied to that tween, so it stays a literal.

A test should pin down that behaviour is unchanged. The grid should produce the same positions and `Diferencia_i-j` names for a given `posicionador` scale and `numFilas`. After `terminarJuego`, the `diferenciaActual` null checks should still hold. The aviso scale tween should still receive a float `delay`. A tap on a clone named with a suffix should still match the prefab while a shorter name does not, and a wrong tap should still cost `kTiempoPorFallo`.